The nested builder classes in the compiled XAML for BrushResources have names that do not match the keys they build. The deferred Window entry is built by a class called WindowBuilderClosure. The WindowNotificationManager entry is built by WindowNotificationBuilderClosure. Other closures in the same class, such as TitleBarClosure, simply take the target's name plus "Closure". This inconsistency makes it harder to trace a deferred dictionary key back to the code that builds it. Each closure should be named after the type it builds, and every reference should still resolve.

Right now the resource dictionary setup registers two deferred entries. One is keyed on typeof Window and the other on typeof WindowNotificationManager. Each passes a function pointer to a static Build_1 method, and the pointer is cast to nint for DeferredTransformationFactoryV3 together with the captured context. The pointers currently point at WindowBuilderClosure.Build_1 and WindowNotificationBuilderClosure.Build_1. The "Builder" infix matches neither the keyed type nor the sibling TitleBarClosure, so the naming is what needs fixing.

I'll rename the classes to WindowClosure and WindowNotificationManagerClosure. That way each name is the keyed type plus "Closure", which also tells the reader which entry a closure belongs to. Both class declarations are partial, so every partial part has to be renamed together, or the build will split each class in two. The call sites that take &X.Build_1 have to follow, and so does Build_2's internal call to TopLevelBody. Because these are address-of expressions on static methods, the compiler will flag any reference I miss. No reflection or string lookup by these names should exist, but I still need to search the project for the old names to confirm that.

Next to this I'm removing two redundant casts. One is the (IServiceProvider) cast on context in the palette Defer helper. The other is the (object) cast in the IRootObjectProvider.RootObject getter. Neither should change behaviour. The check that matters is that resolving the Window key and the WindowNotificationManager key still produces the same deferred content, and that nothing in either entry is built before it is first looked up.